Choosing a new skybox face from an image file breaks when the file is a palette-based image, for example a PNG of a single solid colour that image tools save as 1-bit indexed. Such a face never makes it onto the cube map. Any image a user picks for a skybox face should work the same way, whatever pixel format it is stored in. The test for this should go through the real file-picking path, so the bug cannot hide behind a bitmap that was built in memory.

In the file dialog callback, the selected skybox face is loaded with new System.Drawing.Bitmap on the path, and that keeps the file's own pixel format. For an indexed image this is probably Format1bppIndexed. The code that builds the environment map or draws the thumbnails then likely fails on it, since drawing into an indexed bitmap or locking it as 32-bit does not work. I would rather convert the image when it is loaded than make every later consumer handle palettes. Reading it with Image.FromFile and copying it into a new Bitmap gives a 32bpp ARGB bitmap no matter what the file held, so the rest of the pipeline sees one format.

The existing test ASkyboxFaceChangesOnApplyAndTheDefaultSkyboxComesBack builds a red Bitmap with Graphics and assigns it straight to environmentMapFrontTex. That bypasses the loading path, and that bitmap is already 32-bit, so it could never catch this. I will write a 128×128 red PNG with ImageMagick. First I assert that it really opens as Format1bppIndexed, so the test cannot quietly stop covering the case. Then I drive openNewSkyboxFaceFileCallback through the real dialog, using a fixture helper that answers the file dialog with the path. After that I apply with CreateEnvironmentMap(true, false), check that the −Z face reads pure red, then restore the default skybox and check the original colour comes back.

Because the callback now runs the real app path, the fixture should point the update and licence server settings at an unreachable local address before Main starts. The per-test UpdateServer override in GradientEdgesSettingIsReadBackFromTheRegistryAtStart then becomes redundant, and I can drop it.